Showing a plain message with Xm is clumsy: every call must pass an exception, a log flag and a show flag, even when there is no exception to report and nothing to log. Callers should be able to write just the message text and get it shown, without logging. The module's LicenseProvider attribute should also name the library's own licence provider instead of LP.

Today Xm requires msg, exception, booLog and booShowMessage. Only messageboxbutton and captionmessaggio are optional, the latter defaulting to EnumCaptionMessaggio.Errore. So a simple notice has to be written as Xm(text, Nothing, False, True). I will make the middle three optional as well, with defaults of Nothing, False and True. A bare Xm(msg) then shows the message without logging. Because the parameter order stays the same, existing positional and named calls keep compiling and behave as before. I prefer this to adding overloads: the trailing parameters are already optional, and overloads sharing the msg prefix would risk ambiguous resolution.

Exception can now be Nothing by default, so I still need to check that the body never reads exception's members without first testing it. Otherwise a one-argument call would fail inside the message routine itself. The caption default is unchanged. I am also pointing the module's LicenseProvider attribute at the library's provider class, RegistroDLX, in place of LP, whose role here is unclear. A test should pin down three things. Xm("text") displays the message with the Errore caption and does not log. A call with an exception and booLog True still logs. The returned DialogResult follows messageboxbutton.